The snapshot, recording and folder-opening code builds file paths by gluing literal backslashes between the pieces. Only the first separator after the base directory follows the platform's convention. On a system where the directory separator is not a backslash, images and videos end up in oddly named folders or fail to save. Opening the containing folder also never finds a separator. Path building should use the platform's separator throughout, consistently for the Images folder, the user subfolder, the date folder and the file name. Saved media should then land in the same nested layout on any platform.

Three places assemble the storage directory the same way: the snapshot branch where ImageSave is 0, the recording branch that sets Mp4Path, and the method around line 967 that computes a local named Path. Each starts from the directory of AppDomain.CurrentDomain.BaseDirectory and appends System.IO.Path.DirectorySeparatorChar. From there each one hardcodes "Images\\", then label_userName.Text followed by "\\", then the yyyyMMdd date. The snapshot and recording code then append another "\\" plus an HH-mm-ss name with .jpg or .mp4. So the path mixes the portable separator with literal backslashes. Where the separator is '/', "Images\\user\\20240101" becomes a single directory name containing backslashes rather than three nested folders.

The fix is to replace every literal backslash in these concatenations with System.IO.Path.DirectorySeparatorChar. That keeps the existing string-building shape and matches what the first segment already does. Path.Combine would be tidier, but it would mean restructuring each expression. Mixing styles in code that already leans on DirectorySeparatorChar seems worse than a narrow, uniform substitution. On Windows the resulting strings are byte-for-byte identical to today's, so nothing changes there.

The open-folder handler also needs attention. It passes openFileDialog.FileName.Substring(0, LastIndexOf("\\")) to explorer.exe. On a non-backslash platform, LastIndexOf returns -1, Substring throws, and the catch swallows it. I'll search for DirectorySeparatorChar instead. The comment there says that with no file chosen the default name has no separator, so Substring throws and the click is ignored. That behaviour stays the same; I only reword the comment to say "directory separator" instead of "backslash". The call still launches explorer.exe, which is Windows-specific. That is beyond this change and may need a separate look.

Edge cases are worth noting. label_userName.Text is spliced in unchecked, so a user name containing a separator would add an extra nesting level. That is unchanged. The one-second file name resolution the existing comment mentions is also untouched. I should grep the rest of the project for other "\\" path literals, since only this file is being changed.

A test should pin down the path shapes. With a fixed user name and clock, the snapshot and video paths should be BaseDir, separator, Images, separator, user, separator, date, separator, time, and then .jpg or .mp4. Every separator should equal Path.DirectorySeparatorChar. The date directory should also be created on disk. The folder-opening logic should yield the parent directory of a chosen file and should still do nothing harmful when FileName has no separator.